The free-coins countdown on the JiangQuan panel registers its timer under the generic name "home_free_coins", which other screens with a free-coins button also use. Opening or refreshing one screen cancels another's countdown, and closing JiangQuan leaves its countdown ticking against a closed panel. Each screen's countdown should run on its own and stop when its panel closes.

When the free-coins state is a countdown, JiangQuan sets `rmbBtn.title`, removes any timer called "home_free_coins", and adds a one-second repeat timer under that name. The timer decrements locally and, at zero, removes itself, sets `freeCoinsData.state = 1` and calls `RefreshFreeBtn()`. JiangQuanInfo uses the same key, and probably the home screen does too. A refresh on one panel therefore removes and replaces another panel's countdown. Only the last one registered keeps ticking, so the other button's number freezes. The panel's teardown unregisters the coin and jewel events and calls `ClearTimerWithPrefix("info")`, but "home_free_coins" does not start with "info". The timer therefore outlives the panel and can call `RefreshFreeBtn()` on destroyed widgets.

I'll give JiangQuan its own key, "jiangquan_free_coins", in all three places: the pre-remove, the add and the self-remove at zero. In the teardown I'll remove that key explicitly. I could instead name the key so the "info" prefix sweep catches it, but that ties the key to how the prefix sweep happens to match, so an explicit removal is clearer. JiangQuanInfo needs the same treatment with its own key. A test should pin down two things: closing JiangQuan leaves no free-coins timer registered, and a JiangQuanInfo countdown keeps ticking after JiangQuan refreshes its own.